The discount and subtotal figures on the Game4 bet item, like those on the other game bet items, are formatted through `mp.bds`, a helper whose name says nothing about what it does. Every bet panel should format these coin amounts through one clearly named, shared formatter for grouped coin display. That keeps the formatting consistent across games, makes it obvious at each call site what is being produced, and lets the format be changed in one place.

In Game4Item there are two places, near lines 58 and 257, where an odds entry matches. At each, the code writes the odds, then computes the discount as the parsed `curBet` times `infoHead.multiple` times `disc_2d / 10000f`. The subtotal is the same stake times one minus that fraction. Both are cast to long and passed to `mp.bds` for display. The arithmetic is fine. The concern is the formatter. `mp.bds` is an unclear name, and the same call is repeated across Game1, 2, 3, 7, 8, 9, 12 and 14. So I'm routing all of them through `CoinFormat.Grouped`, which reads as grouped coin formatting. I could keep `mp.bds` and only rename it, but a dedicated, well-named formatter used at every site makes the intent obvious and gives one place to adjust the format.

I'm not touching the calculations, including the float truncation quirks the neighbouring comments point out, because this change is only about display. Some games pass an int rather than a long (Game7, Game8, Game9), so `Grouped` has to accept an int at those sites, or the int has to widen cleanly to long. The remaining `mp.bds` callers in files I'm not editing here still need a look so nothing is left on the old path. A test should pin down that `Grouped` gives the same output `mp.bds` gave for typical values such as 0, 750, 4250 and large amounts, so the digits shown on each panel stay the same.